Several test method names start with codes like "D5_" and "D7_" that refer to some outside numbering scheme. The names should describe only the behaviour they check. The prefixes are meaningless to readers and clutter test output, so they should go across the test suites.

In this file the update tests are called D5_ANewDatabaseGetsAllStepsThenNeedsNothing and D7_InstallCreatesAndUpdatesTheDatabaseUnattended. The part after the underscore already says what each test checks. The D-number adds nothing a reader can use, and it ties the names to an ordering the code does not enforce. I am dropping the prefix and keeping the descriptive part unchanged. Rewording the names is the other option, but it would mean re-reviewing what each one claims, for no real gain.

The same cleanup applies in the sibling test files. The D1–D4 tests and the C1–C9 camera tests get the same treatment. The combined D4/D6 name has the D6 code stripped from the middle as well. The settings test also uses the values "srvD1" and "dbD1", which echo the code, so those become ordinary names. Otherwise only the names change. Apart from those values, the test bodies and assertions stay the same, and xUnit discovers tests by the [Fact] attribute, not the name. Anything filtering tests by the old names would probably need a look.